Sound control has several runtime faults. Stopping broadcast sounds can throw "collection was modified" errors when one of the broadcast sources has been destroyed, and the check for whether a broadcast is playing walks the same dictionary. The routine that stops all BGM, ENV and fan sounds crashes on a null entry left behind by a destroyed source. The opening BGM rotation never advances: after the first track ends, the same next track plays on every later cycle. Broadcast and BGM shutdown should be reliable, and the opening music should rotate through its whole list.

StopBcast loops directly over m_dicSound.Keys and calls Stop for every key containing "bcast" or "bcomm". Its comment assumes Stop never adds or removes entries for keys that already exist. For a destroyed source, though, Stop can apparently remove the entry and add it again, which invalidates the enumerator and throws. I could restructure Stop so it never touches the dictionary, but that ties this loop to another method's internals. Iterating over a copy of the keys is local and cheap. I'll do the same in IsBcastPlaying, since it walks the same keys and probably goes through code that can touch the dictionary too. I'll also correct the comment so it stops claiming the unsafe assumption.

The loop that stops every source whose name contains "BGM", "ENV" or "fan" reads pAudioSource.name straight off m_dicSound.Values. A destroyed source compares equal to null, and reading its name throws. Skipping null values is the minimal guard. That loop only calls AudioSource.Stop, not our own Stop, so enumerating the values directly is still fine. The match stays case-sensitive, as its comment says.

The opening BGM code switches on iOpeningBGM to choose a list and a cursor. Cases 2, 3 and 4 map to cave, final_battle and pursuit, and anything else falls back to mago. The chosen cursor is copied into the local strBGM. When that track has stopped, the code finds it in the list, moves strBGM to the following entry, and plays it. The new value is never written back, so the stored cursor stays where it was. C# gives me no easy way to hold a reference to a field in a local here. Packing the cursors into an array would mean changing every other place that uses them. So after PlayBGM I'll write strBGM back with a second switch that mirrors the first one exactly, including the default falling back to mago. The two switches have to stay in sync if a mode is ever added. I'll update the comments that describe the old behaviour.

Tests should check three things. First, StopBcast and IsBcastPlaying must not throw when a broadcast source has been destroyed. Second, the stop-all routine must tolerate a null entry. Third, on successive track endings, each opening mode (2, 3, 4 and the default) must step through its list instead of repeating one track.